Across the WinUI user controls, references to UI interfaces and controllers are written as bare partial namespaces such as `UI.Interfaces...` or `Client.UI...`. They rely on how the compiler happens to resolve them from the enclosing `GarroRa.WinUI...` namespace, and the `Client.*` prefixes look stale. These references need to resolve unambiguously to the GarroRa UI namespaces so the code builds reliably and reads clearly.

In `SearchDocumentTemplateUC` the class implements `UI.Interfaces.UserControls.Contracts.Case.Document.Registers.ISearchDocumentTemplateContract`, and the `_controller` field and the `Controller` property are typed as `UI.Interfaces...ISearchDocumentTemplateController`. Those names are relative. Inside `GarroRa.WinUI.UserControls.Case.Document.Registers` they resolve by walking outward through the enclosing namespaces, so `UI` should find `GarroRa.UI`. That works only as long as no nearer `UI` or `Client` namespace or type appears along that path. Other files still use `Client.UI...` or `Client.WinUI...`, and those prefixes look like leftovers from an older root.

I'll write the full `GarroRa.UI.Interfaces...` path in the base-type list and in both member declarations. I could add a `using` alias instead, but that still leaves resolution implicit. The same edit has to happen in the sibling controls, in the Hourregistration report form, including its designer-generated `SearchFilter` assignments, and in the contact controller. The `Server.Communication` references probably belong under `Zentezo`, so those should be fully qualified too. Nothing changes at runtime. What needs checking is that the solution compiles cleanly and that designer files still regenerate without dropping the qualified names.